The reader UI tests do not read the sheet a user actually gets. They empty the shipped sheet from the template databases and hand-insert a tiny 60 × 80 mm layout "T1" with three questions. They also hand-fill the scanned-data rows. If the templates, the shipped sheet or the program's own setup code change, these tests can still pass while real reading breaks. The tests should read the shipped sheet, in a data folder prepared the way a new install and the program prepare it. They should check every item the sheet produces, including the identification number.

Right now `Folder()` copies the three template databases through a local `Db` helper and runs `ShippedSheet.Remove` on SHEETINFO. It then inserts a whole layout row by row: Sheet, OptionValue, SheetPage, Identifier, four AdjustPoints, and three MarkCategory/MarkArea/Part sets. There are nine oval MarkUnits. It also writes ScannedDataPage, Groups and MarkCategory rows into SCANNEDDATABOOK by hand. It then draws a matching 60 × 80 mm bitmap at 200 dpi, patches the JFIF density bytes, and saves sheet.jpg and blank.jpg. Every assertion is written against that toy: the "T1：1件" tree node, cells "Q1".."Q3", and three-value results in the threshold test.

The trouble is that this setup duplicates, positionally, the column order of the template tables. It also bypasses `ScannedDataDefaultValueSetterIF`, which is what the program uses to prepare scanned data for a sheet type. So nothing proves that the shipped sheet, set up the real way, reads correctly. The other test classes (the scored-test fixture, the group-setting test, the confirmer tests) are moving the same way. I want one shared way to copy templates, draw a filled-in shipped sheet and write a JPEG with a resolution. That way, each class stops carrying its own copy.

So the folder now gets the shipped templates via `ShippedSheet.Copy`. It is set up with `SetDefaultValue` for `ShippedSheet.Type`, using the "custom" directory and SQLite for both sides. The only remaining hand edit is the ReadSetting update for the watch folder and TWAIN off. The sheet image comes from `ShippedSheet.Draw` with 番号 "0012", 問1 "2", 問2 blank and 問3 "1|3". The blank page becomes an A4 white bitmap at `ShippedSheet.Dpi`, saved through `ShippedSheet.Jpeg`. I considered keeping a drawing routine local to this file. But the layout coordinates now come from SHEETINFO, so the helper that reads them should live with the other shipped-sheet code.

Several assertions follow from that. The tree node becomes `ShippedSheet.Type + "：1件"`. The blank page should still land under 読み取りエラー as "blank.jpg（補正点取得エラー）", because a white A4 page has no adjust marks. The stored cells are checked across `ShippedSheet.Items`, which I expect to be 番号 and 問1..問5 in order: "0012", "2", "", "*", "", "". The PDF test has to build A4 pages instead of 60 × 80 mm ones, or the drawn sheet will not fit. That test reads "問1" for both sheets. The cancel-alert test opens `FormReading` with the shipped type too.

In the threshold test, the extreme cases now cover six values. At a very high tick everything is empty. At a very low tick every oval counts as marked, so each question gives "*". The identification number probably gives "****", one asterisk per digit column, since every row in each column is marked. That is worth pinning, because it is the identifier's multi-mark behaviour and not an answer group's.

What the tests should pin down: reading the real sheet end to end yields the exact identifier and answer values. An untouched question reads as empty and a double mark reads as "*". Threshold extremes behave per item type. The tree and the stored cells use the shipped sheet type and the real item names. The `Db`, `Insert`, `Px` and `Jpeg` helpers and the local `Dpi` go away once nothing here uses them. `Exec` stays, for the ReadSetting update.